When the two points given to the angle helper are the same, or a drag ends where it started, the hypotenuse is zero. Dividing by it yields NaN or infinity, and that bad value reaches the angle result and the computed point. Identical points should give a sane, finite result.

The first method takes the legs lenA and lenB from the two points and computes lenC with Math.Sqrt. It then divides lenA by lenC to get a cosine and turns that into degrees. The second method builds lenC the same way from point and keyPressPoint, then uses lenC for Y and lenC / 2 for X. The ratio comment suggests it goes on to project the point with these lengths. When both coordinates match, lenC is exactly 0. The float division gives NaN, and the angle or coordinates that come out are garbage. That can probably send a cursor or touch target somewhere invalid.

The fix is a guard right after lenC is computed. In the angle method I return 0 as a neutral angle. In the point method I return point unchanged, since there is no offset to project. I check for exact zero, not an epsilon, because the only failing case is an exact zero length. Nearby values still divide to a finite result. A test should feed identical points to each method and assert 0 and the original point. It should also check that a normal non-zero case is unchanged.